The scene builder gives every production line built by the shared line helper an upgrade tap. That helper is meant to lay out only the line itself: paths, level roots, end effects and machines. Any map that reuses it gets "Line1"… "Line9" upgrade buildings whether it wants them or not. The comment on the common setup also wrongly says the taps are built there. I want the taps owned by the map that actually has them, with the same names, screen and data names as today. I also want the tutorial dialog to carry two head sprites instead of four.

Today `Line` builds the move points, the level roots under "All_L" and each level's `levelEnd` particle effect. Inside that same loop, for stages 1 to 9, it calls `Tap(level, "Line" + s, CanvasTypeK.UPGRADE)` and sets `dataName` to `Stages[s - 1]`. It then adds four machines a stage. The map that calls it with 33 points and the nine `levelPoint` lists relies on those taps. The upgrade building is really a choice of that map, though, not part of what a line is. The header comment on `Common()` also lists "the nine production lines' taps", but `Common()` builds none of them, so the comment is out of date as well.

I considered adding a flag to `Line` to switch the taps on or off. That keeps map policy inside a layout helper and makes every call site pass a boolean. Instead, I'll have `Line` return the level roots it created as a list of transforms, and let the caller attach the taps. The map keeps the same tap names, `CanvasTypeK.UPGRADE` and `Stages[s - 1]`. The other calls to `Line` then get only the layout, which is probably what they want. I still need to check each of them to be sure none depended on the taps. The `Common()` comment should just stop claiming the taps.

The main edge case is ordering and membership. The returned list comes from casting the "All_L" transform's children. This only works if that root holds exactly the nine level roots, in creation order. If anything else is ever parented there, index `s - 1` would point at the wrong object. The taps are now added after the machines rather than before them. But the machines are parented under `all`, not under the level root, so the order of children under each level root does not change. I need to check that nothing looks up a level's children by a fixed index past child 1. The comment says child 1 is the end-of-line effect, and that must stay true.

Separately, `guid.HeadSps` should be built from `Enumerable.Range(0, 2)`, giving "head0" and "head1" instead of four sprites. The tutorial code that indexes into this array needs a look, to confirm it never asks for index 2 or 3.

A test should build the map and check a few things. It should find nine taps named "Line1" through "Line9", each parented to the level root of the matching stage. Each should open the upgrade canvas and have `dataName` equal to the matching `Stages` entry. Child 1 of each level should still be the `levelEnd` effect. Any other map that calls `Line` should no longer have "LineN" taps. The tutorial's head sprite array should have length 2.